The map, monster and item tests in MapMonsterItemTests are brittle. The shared setup waits for the game to reach its variant scene, but the prologue stops partway because its cutscene prefabs (issue 11) are not built yet, so every test hangs on that wait. The camera test starts from the world origin, which says little about how the camera treats revealed tiles. The tests also load monster and item models through their own resource paths, not the game's database. Several behaviours have no tests at all: a random spawn skipping a Unique monster, and the monster menu staying locked while a message is up.

Right now InGame starts a new game and then runs the host until the active scene is a variant scene, asserting that it gets there. The prologue's cutscene prefabs are not built by this branch's start, so the prologue stops and the variant scene may never load. The old code then cleared Host.Exceptions after the wait, which hid the cutscene failure but not the stall. I want the setup to check the active scene once. If it is not a variant yet, it clears the exceptions and loads GameData.ScenarioVariant.SceneName directly, which is the variant the game already chose. It then settles and goes on to the Investigator phase as before. When issue 11 is fixed and the prologue finishes by itself, the branch does nothing. That is better than adding a timeout or skipping the tests.

The camera test drags from Vector3.zero and only tests MoveCameraTo at the very end, against Hall. I want MoveCameraTo to come first, aimed at Kitchen. It should still assert that InputDelay goes up, that the focus ends exactly on Kitchen's position after settling, and that IsCameraMoving is false. Every drag after that then starts from a real tile. With nothing revealed, the drags must leave the focus on Kitchen. After Hall and Kitchen are revealed, the expected values move up: 10 in place of 2, above 10.5 after the momentum frames, and above 50 during the big overshoot. Kitchen probably sits one TileSize to the right of the hall, which explains the 8-unit shift in the first two values. The last one is also a bit stricter. The spring-back window of 8 to 12 stays as it is, so the overshoot still has to come back onto the revealed tiles. The MoveCameraTo block at the end then goes away. In the same area, GameMap.TileSize becomes private, so the tests should not depend on it.

Monster and item models are loaded with Resources.Load on hard-coded Database paths. The assertions compare identity, for example that the spawned monster's Model equals zealot. So the tests should take their models from the same place the game does: MoMDBManager.DB.Monsters and DB.Items, matched by name. A path that differs from the database, or a second loaded copy, would then stop making those comparisons fail by accident. I should check that every name the tests use really exists in the database, because First throws if one is missing.

The spawn story needs a new first state that asks for a random monster with RequiredTraits Large. The only Large monster is Unique, so a random pick must never take it. The story has to move on to the existing Spawn state, and the later assertions still expect the Grave Hound message and the "Spawn" active state. This pins down the edge case where a filter matches nothing that may be drawn.

In the activation test, the old code pressed Continue before reading the monster. It then looked for "The monster lunges" in Player.Show joined with the OnContinue output. That passes no matter which step actually showed the text. I want to keep the output of that first OnContinue, assert on it directly, and then press Continue to reach "Done".

The monster menu also needs a lock check. After OnAttackClicked opens its MessageView, IsLocked must be true. An evade click while locked must show nothing, meaning Player.Type returns an empty string. After Continue the lock must be released, and only then should the evade click show "Test Agility". The item test only changes in how it finds its models: the lantern and the sealed letter come from DB.Items.